The market-watch screen can crash or misbehave. When the index list for the selected exchange lacks "Underlying FnO Scrips" or "SENSEX", opening the screen fails instead of falling back to the first entry. The watchlist is also detected by comparing against a localized display name, which breaks when translations differ. Refreshes can throw when volume data is missing, and they keep showing rows for tokens that have dropped out of the data. The screen should load and refresh reliably.

Today the combo default for mid 1 or 2 comes straight from Items.IndexOf, which returns -1 when the label isn't present. Assigning -1 to SelectedIndex clears the selection, so later code reading the selected index name gets nothing useful. I'll clamp it with Math.Max(0, …) so the first item is chosen, matching the default branch. The watchlist check compares selidxname against Strings.Get("WATCHLIST"). That depends on the localized text matching the combo entry. Watchlists sit after the broker markets in the exchange list, so I'll test selxch >= UC.GetBrokerMktCount(). It's probably worth confirming that the exchange combo is really ordered that way.

FilterData iterates ftoken and calls DicVol.ContainsKey. If DicVol hasn't been populated yet, that is a null dereference, so I'll guard it. On a refresh without an exchange change, the code keeps filtertok as it is to preserve row order. Tokens that vanished from DicVol then stay and would later fail lookups. I'll prune them with RemoveAll and leave the order of the rest alone, instead of calling FilterData again, which would rebuild the list. This assumes Getdata leaves DicVol non-null when filtertok is non-null; I should check that. Tests should cover a missing combo label selecting index 0, a refresh dropping a token while keeping the others' order, and a null DicVol not throwing.